The equipment info sub-windows (rune/equip and accessory) listen for "hero info mode changed" and "actor selected" notifications from two different managers, MainUIInformationMgr and HeroSlotMgr. These notifications should come from a single actor data manager, so the windows keep reacting to mode switches and hero selection without depending on scattered UI managers.

Right now SubWindow_EquipItemInfo subscribes in its setup coroutine to MainUIInformationMgr.eventChangedHeroInfoMode and HeroSlotMgr.eventSelectedActorData, and unsubscribes from the same two in its teardown coroutine. The rune events from RuneDataMgr sit next to them and are not part of this. The need is to consolidate where actor-related state is broadcast. ActorDataMgr should now own both the hero info mode change and the selected actor data, so the window must subscribe there instead. I keep the handler names OnChangedHeroInfoMode and OnSelectedActorData. That only works if ActorDataMgr's events use the same delegate signatures as before, and I still need to check that.

Subscribe and unsubscribe must both point at ActorDataMgr. If they don't match, a handler stays attached after teardown or never detaches. SubWindow_EquipAccessoryInfo needs the identical switch. Every place that raises or subscribes to the old events probably has to move too, or those events fire with nobody listening. A test should confirm that changing the info mode and selecting an actor still update both windows, and that nothing fires after a window closes.